The regex holder used by the field formatting code has a name, GQC, that says nothing about what it holds. Readers of the file-size, date-time and page-number formatting have to go and look it up to learn that it holds the switch patterns. It should get a descriptive name so this code reads clearly and is easier to maintain. The formatting behaviour must not change.

The formatting code reads field switches by calling static regex members on a class named GQC. EB matches the file-size format and unit switches against instructionCode. DB matches the date-time pattern against dateTimeFormatValue. FB matches the page-number format switch. The name GQC is unclear, and it hides the fact that these are the field-switch patterns. I am renaming the holder to FieldSwitches. I am keeping the member names EB, DB and FB for now, so the rename stays narrow and every call site changes in exactly the same way. Giving the members meaningful names too would touch more places and can come in a later step. The group lookups through WLD.B(...) stay as they are, and so do the Trim and TrimStart calls and the logic that runs after each match.

The class itself has to be renamed wherever it is declared. Every other reference to GQC across the project has to move to the new name as well, or the build breaks. A project-wide search should catch them all, including any use through reflection or strings, which I still need to check. This is a pure rename, so no new behaviour needs a test. The existing tests for file-size units, date-time pattern rewriting and page-number formatting should keep passing unchanged. If coverage is thin, I would add a test that formats a 1536-byte file-size field with the 1024 unit switch and confirms the result is still 2.